The pause-menu ad logic is hard to read because of its names. The counter that tracks how many times the menu has been opened has a misspelled name that says nothing about what it counts. The local that holds the advertisement manager is called `Instance`, which looks like the singleton property itself. Anyone checking when the PAUSE interstitials and the native ad fire has to work out what these names mean. I want names that say what each thing is, so the ad timing can be checked at a glance. Behaviour must stay exactly the same.

The method handles the pause menu opening and closing. The counter `m_quiteCount` goes up by one at the end of every call where `isAnimStart && isOpened` holds. On that same kind of event it goes back to 0 if it is above 2. So opens 1, 2 and 3 see counts 0, 1 and 2, and the fourth open wraps to 0, as the existing comment says. When the count is 2 and the animation is starting, ad slot 0 is shown. On the next event that is not an animation start, the count is 3 and slot 1 is shown. Both calls go through a local named `Instance`, which holds `Singleton<AdvertisementManager>.Instance`. The same local is used for `HideBanner`, `GetNativeWithNgs`, `GetNativeLoaded` and `NativeAdHide`.

The trouble is only in the names. "quite" reads like a typo for "quit", and even fixed it would not describe the value, which counts menu opens. `Instance` repeats the property name used on the singletons just above (`Singleton<Player>.Instance`, `Singleton<LevelManager>.Instance`). A reader can easily take it for a static access and not a cached local. I will rename the field to `m_menuOpenCount` and the local to `adManager`. I will not restructure the counter or fold the two timing cases together. Such a change would alter when `m_menuOpenCount` increments relative to the checks. That ordering is exactly what puts slot 1 on the event after the third open, so this work should not touch it.

The field has no access modifier, so it is private. It has no attribute on its declaration, so Unity probably does not serialize it, and renaming it should not drop any saved or inspector data. I still need to search the rest of the class, including any partial parts, for other uses of `m_quiteCount`. Every reference has to move together, or the build breaks. The local `adManager` lives only in this method, so renaming all of its uses here is enough. The unused-looking `player` and `unlockLevel` locals and the `m_showNativeAd` and `m_isShowNativeAd` flags stay as they are.

Since no behaviour should change, a test should pin down the current sequence. Opening the menu three times should request the PAUSE ad in slot 0 at the start of the third open. The next non-start event should request slot 1. The fourth open should reset the cycle. A paid player, or a last unlocked level not yet past the no-ads level, should get no ads. A native ad that was shown should be hidden through `NativeAdHide` and clear `m_isShowNativeAd`.